The public counting methods in the analysis controllers are misspelled ("Anazahl" instead of "Anzahl"). The overview pie chart method is called "Kuchen1" for no clear reason. Callers and readers stumble over these names. I want the names spelled correctly and consistently across the overview, region and UI code.

This controller exposes ZTextAnazahlKaufen and ZTextAnazahlMieten. Both count the listings from RetriveDB(db) that have IsKaufen or IsMiete set. Kuchen1 draws the unfiltered pie chart of all listings. The misspelling is probably copied from one controller to another: the region controllers have the same Anazahl names, plus the multi variants and ZTextEigetumsHauser. I am doing a pure rename, with no change in behaviour. I rename to ZTextAnzahlKaufen, ZTextAnzahlMieten and Kuchen. I considered keeping the old names as obsolete forwarders. These are static methods called from our own UI and tests, so updating every call site is cleaner.

The rename spreads to the region controllers and their doc comments that mention the old names. It also reaches the overview tab code that builds the number labels and pie charts, and the integration test. I still need to search the project for any leftover uses. The test keeps the same checks under the new names: the kaufen count against the 'Kaufpreis' SQL count, the mieten count for the selected locality, and the pie total against the full listing count.